The firework drawing code converts integer coordinates to floats by turning them into strings and parsing them back, on every draw, erase and point paint. This wastes time and allocations in a tight animation loop and depends on the current culture's number formatting. Coordinates should convert directly.

Right now `draw`, `eraser` and `drawPoint` each build the `x` and `y` passed to `g.FillEllipse` by calling `ToString()` on an integer coordinate and then `float.Parse` on the result. `point.X` and `p.X`/`p.Y` are `Point` members, so they are ints. `top` is probably an int too. The round trip allocates a string and parses it for every ellipse, and these methods run for every frame of the effect. `float.Parse` also reads the string with the current culture. For whole numbers that probably works in practice, but it is a pointless source of fragility, especially for negative coordinates.

An int converts implicitly to float in C#, so plain assignment does the job with no cast and no helper. If `top` turns out to be a wider type such as double or long, the assignment will fail to compile or lose precision, so I need to confirm its declared type before relying on it. Nothing else changes. The brush colors, `fFireSize` and the `using` blocks stay the same. A check should confirm that positive, zero and negative coordinates draw the ellipse at the same position as before.